In the avatar rotation code, the camera-facing check uses the unclear names facingResult and mockResult. It is hard to tell that the mirrored branch is the rear-camera case. The names should say what they mean, so the mirroring logic reads correctly, with no change in behaviour.

The branch compares NatCam.Camera.Facing with Facing.Front and stores the result in facingResult. It then negates that into mockResult and uses mockResult to pick the mirrored quaternion, the one with x and w negated. The comment above says this mirroring is for the rear camera, but nothing in the names says so. "mock" suggests test scaffolding, which this is not. I want to rename the two booleans to isFrontCamera and isRearCamera and leave the expression and the branch alone. That keeps behaviour identical and makes the condition match the comment. Inlining the negation into the if would also work. A named rear-camera flag reads better next to the comment, though.

This is part of a wider pass replacing placeholder names like arg0, event1 and temp in other files, also with no logic changes. Any camera facing other than Front still takes the rear path, as it does now. No test needs to change. A check would only confirm that front and rear cameras produce the same rotations as before.